The UI tests assert on raw resource keys such as "DeviationSaved" and "Deviationerror1" in toast headers. These checks only pass while the app shows untranslated keys. Once the app displays real localized text, they fail. The tests should expect the text the app actually shows for each key, so they keep working when translations are present.

Right now the deviation tests wait for the toast header to contain literal strings like "DeviationSaved" or "Deviationerror1". Those are localization keys, not what a user sees. They probably match today only because the app is rendering keys where no translation resolves. If the app resolves keys to translated strings, these waits will time out even though the behaviour is correct. The same pattern shows up across the other job tests: transportation, absence, status and project. So the fix belongs in a shared helper, not in hand-written translations per test.

I'll build the expected header by passing each key through AppOnDevice.Text. That gives me whatever text the app on the device shows for that key, and the assertion tracks the real resource instead of a duplicated literal. Text that is not a key, like project names or "Holiday", stays literal. I still need to confirm that AppOnDevice.Text returns the key itself when no translation exists, so the current runs still pass. The tests should pin down that the success and error toasts show the localized text while the stored-data assertions remain unchanged.